The signal panel editors are cluttered with redundant casts, most visibly the null guards in the push editor's undo, default and save handlers. They should read as plain null checks while behaving exactly as before, so the code is easier to read and maintain.

The push editor's OnUndo, OnDefault and OnSave each return early when `_opt` is null. They test this by casting both `_opt` and `null` to AssetsAggregator. The comment above the first check says the cast makes the comparison use AssetsAggregator's equality operator instead of a plain reference check on StandardPush. I want a plain `_opt == null`. C# overload resolution also considers user-defined operators declared on base classes. So if `_opt`'s type derives from AssetsAggregator and declares no `==` of its own, the simpler form probably binds to the same operator and the comment still holds. I need to confirm that hierarchy before trusting it, because if the operator does not carry over, the guard quietly becomes a reference check.

I am applying the same cleanup to the sibling editors for switch, safe mode and SBB relay, to the live command view model, and to the car park filter command. That keeps the style consistent. Tests should pin the behaviour down. With a null option, undo, default and save leave TimeLong and TimeVeryLong untouched and do not throw. With a real option, undo copies each `.Value`, default copies each `.Default`, and save writes both values back.